A POS bill is split into GST by the bill's party rather than by its walk-in customer. A customer from another state is therefore charged CGST/SGST instead of IGST, or the reverse. POS bills should be taxed intra-state or inter-state according to the POS customer's state, both when saved and when shown before saving.

When any line carries a valid tax id, the save path calls UpdateTaxInfo with party_id, along with the logistic's place of supply, gst_type, vdate and party_gst_no. For a POS bill the customer who decides whether IsIGSTCase applies is the pos_party, but we never pass it. So the CGST/SGST-versus-IGST choice follows party_id. I read pos_party through DocumentText and pass it when it is non-empty, falling back to party_id otherwise, so non-POS documents behave as before. Swapping the party for every document type would be wrong, because ordinary invoices have no pos_party.

The show-only preview calls UpdateTaxInfo separately and needs the same substitution, so a preview matches the save. The POS module enum value also moves to ApplicationService, so IsIGSTCase treats POS documents under that module. A test should save two bills at a Maharashtra location. The customer with no state given should post CGST 90 and SGST 90. A Gujarat customer should post IGST 180, with Sales 1000 in both cases.